Several identifiers in the WavCutter waveform and split code carry typos. The whole-track sample buffer field is spelled "Samle", the saved picture-box position is spelled "Picuter", and the half-width clamp in the drag handler uses a local named "cliant". These make the code harder to read and search and invite further misspellings. The names should be spelled correctly throughout with no change in behaviour, so that the drag, playback and split features work exactly as before.

The waveform view base declares a protected field, FullTrackSamleBuf, that caches the whole-track buffer indexed by frame and channel. The draw routine falls back to it when passed a null buffer and stores into it otherwise. In this form the field is cleared on close, passed to track.Play with the picture offset, and passed to track.SplitTrack during a split. The drag form saves PrevPicuterBoxLeft at mouse down and restores it when a move is refused. LocationXCheck clamps pictureBox1.Left to plus or minus half the client width using a local called cliant. None of these misspellings is a bug, but they are inconsistent with the surrounding names. I am fixing the spelling in place rather than adding aliases or wrappers, because everything involved is a field or local.

FullTrackSampleBuf is protected, so every subclass that reads or writes it has to switch to the new name in the same step. I still need to search the project for any other reference, because a leftover would fail to compile. PrevPictureBoxLeft and halfWidth are used only within their own forms. The clamp conditions and the comparisons stay the same. The existing behaviour is what a test should confirm: dragging past half the width clamps to the limit, a refused move restores the old position, and a split receives the cached full buffer.